The first-tab conversion in Form1 does not work with the grid and type list we actually have. It reads each row's source numbers from a column the grid does not have, and it writes results into columns named 玩法, 定位杀 and 位置杀 rather than 直选, 前3 and 后3. It also matches the selected type against names the ComboBox53 list does not offer, so the right branch is never taken and CheckBox114 is enabled for the wrong choices. I want the conversion to read each row's 前3后4 value, handle the types 两码合, 两码积, 两码差, 两码差0 and 定位012路, fill 直选, 前3 and 后3 on every row, and feed the later tabs from those values.

Right now the per-row loop takes its input from dgv1("未识别列", j). The code after the loop dispatches on leixing using the names 不含和值, 不含两码差, 不含乘积, 定位不含和值, 定位不含乘积 and 未识别类型2, and it writes its three outputs to 玩法, 定位杀 and 位置杀. The grouping loop that builds the later tabs then reads 定位杀 back in blocks of zuhe rows. The rest of the form, including the tick-and-export code, is switching to 前3后4 as the number column, so the grid probably has none of the column names this file uses. Any of those lookups fails at the first row. Even where one succeeds, the type names do not match what ComboBox53 offers.

The fix is to make the names agree everywhere. Input comes from 前3后4 in both places it is read: the per-row loop and the later loop that gathers every row into ls_所有原码列表结果. Results go to 直选, 前3 and 后3. The grouping loop reads 前3, because that is now where the first tab's narrowed value lives. The Select Case labels become 两码合 and 两码积 for the shared branch, and 两码差 and 两码差0 for the two other branches. In both If tests, 定位012路 takes the place of 未识别类型2, so it uses 排序定位单码 like the 定位含 types. ComboBox53_SelectedIndexChanged gets the same four names, so CheckBox114 is enabled for exactly the types that have their own branch.

The method lookup has to follow the new names too. rl is built by taking leixing, stripping 定位 and 两码差, and adding a prefix. With the new family of names the prefix becomes 返回, not 不含. I could replace the reflection with a direct call per type, but the code as written relies on GetMethod against 条件计算 for every row. Rewriting that goes beyond renaming, so I keep the mechanism. I do need to check which 返回… methods actually exist. With the stripping rule, 两码差 becomes plain 返回 and 两码差0 becomes 返回0. If no public method by that name exists, rl is Nothing and the Invoke inside those branches throws. I need to confirm those names before relying on them.

Some edge cases. A null cell in 前3后4 throws on .ToString, just as before. The grouping loop steps by zuhe and reads up to i + zuhe - 1, so a row count that is not a multiple of zuhe still overruns, and that behaviour is unchanged. The If tests still name 定位含和值, 定位含乘积 and 定位含两码差 alongside the new 定位012路. Whether the combo still offers those three needs a look. The items are split on spaces, and the generator elsewhere is switching to space-joined output, which probably makes the two consistent.

Elsewhere, the export code switches from 号码 to 前3后4, and files are now named after the page and each ticked entry's place in 选择. Before, the name came from grid row i, which did not match the i-th ticked entry. Those changes go with this one, but they do not touch this file's logic.

A test should load a grid whose columns are 前3后4, 直选, 前3 and 后3. It should run each of the five types and check three things: nothing throws, the three output columns are filled on every row, and the next tab receives the 前3 values grouped by zuhe. It should also check that CheckBox114 is enabled only for 两码合, 两码积, 两码差 and 两码差0.